The bullet-firing code is hard to read. The four-way shot routine collects dead bullets from the pool into a local array called `aB`, which says nothing about what it holds. The same pattern, with the same name, appears in the three-bullet enemy attack routines. The spike update loops in the level code call each object `content`, which is easily confused with content loading. I want these locals to have descriptive names so the spawn logic is clear at a glance. Game behaviour must not change at all: same bullets, positions, directions and sound.

The routine scans the `bullets` pool for entries whose `Alive` flag is false and copies them into a local array sized to `countNeeded`, which is 4 here. It stops looking once `count` reaches that number. If it found enough, it branches on `direction`. For `FaceDirection.Left` or `FaceDirection.Right` it marks each of the four bullets alive, places it at an offset from the sprite frame's centre, and sets its `Target` to a diagonal vector scaled by `bulletSpeed`. Then it plays the bullet sound through `PlayerState.PlaySound`.

None of that is broken. The problem is the name of the local array. `aB` gives no hint that it holds the unused bullets pulled from the pool. With twelve near-identical lines of `aB.ElementAt(n)` per direction, a reader has to go back to the collection loop to work out what is being set. The three-bullet attack routines elsewhere copy the same pattern and the same name, so the fix belongs there too. I'll use `freeBullets` in all of them, because it says exactly what the array contains: bullets that are free to be fired. In the level update code the spike loops name each `GameObject` `content`. In this codebase that reads like something from the content pipeline, so I'll rename it to `obj` in those loops and the common-object loops nearby.

The code invites bigger cleanups. I could replace `ElementAt` with plain indexing, since it is a LINQ call on an array. I could also pull the per-direction offsets into a table, or merge the near-duplicate attack routines into one helper. I'm holding back on purpose. Those changes affect how the code runs or how it is laid out, and the offsets are hand-tuned numbers that are easy to change by accident when restructuring. A pure rename can be checked by eye: every old name becomes the new one, and nothing else on those lines moves. The magic numbers, the `countNeeded` values and the direction vectors all stay exactly as they are.

There are a few scoping risks. I need to check that no field or other local called `freeBullets` is already in scope in these methods, or the rename could shadow something or fail to compile. The same applies to `obj` inside the spike and common-object loops. Every use must be renamed, including the assignment inside the collection loop (`freeBullets[count] = b`) as well as the spawn block. A stray `aB` would simply not compile, which is a useful safety net. In the level code the comments around the loops describe the early-stop behaviour. That logic is untouched: the `stop` flag is still set when an object lies more than 100 past `endCoord`, and that object is still checked against the window in the same pass.

Beyond the files I'm editing, I'll search the project for any remaining `aB` locals following this pattern, so the naming stays consistent. I'll also check that no comment still refers to the old names.

For testing, behaviour should be identical, so the useful checks are regression checks. When at least four bullets in the pool are not alive, firing while facing left or right should activate exactly four bullets, at the same positions and targets as before. When fewer are free, nothing should fire, and the sound is probably skipped too, since the call sits inside the same guard. The three-bullet attacks need the same check with three bullets. Spike objects should still update only inside the visible coordinate window. A build plus a quick play-through of each attack is probably enough, since the compiler catches any missed rename.